There are two problems with the TextBlock trim and casing attached behaviours. First, a TextBlock that never had its original tooltip captured loses its ToolTip whenever it is not trimmed. Second, applying casing more than once stacks up Text-changed handlers. A tooltip should be restored only when one was actually captured, and re-applying casing should leave a single handler.

When the trimmed state is updated, the code writes the full text into ToolTip if the block is trimmed and auto tooltips are enabled. In every other case it writes back GetOriginalToolTip. If the original was never stored, that getter probably returns the default value, null, which wipes out a ToolTip the user set. The same happens when auto tooltips are off. I will restore only when the original-tooltip key has a local value, checked with ReadLocalValue against UnsetValue. That check tells "captured as null" apart from "never captured", which a null comparison on the getter cannot do. I still need to confirm where the capture happens.

In the casing branch, AddValueChanged runs every time casing is set, so OnTextChanged can fire several times per edit. I will call RemoveValueChanged right before adding. This is harmless when no handler is attached yet.

Tests should cover three things: a manually set ToolTip survives while the block is untrimmed, a tooltip that was captured comes back after trimming ends, and changing the casing twice runs OnTextChanged once per edit.